Photo mode has three camera problems. After a saved camera state is restored, the zoom drifts back to an earlier target. Movement input goes off in odd directions once the camera rig is rotated. The first time photo mode opens, the first-open handling never runs. All three should behave correctly.

When a state is restored, the code sets the camera position from `state.Zoom` and sets `_zoomLerpValue`, but it leaves `_targetZoomLerpValue` alone. Elsewhere the zoom probably eases toward that target, so the restored zoom gets pulled back to whatever target was set before. Setting the target to `state.Zoom` as well makes the restore stick. In the movement update, `Root.Translate(_target)` uses the default local space. If `Root` is rotated, the offset, which looks like it is built from world-aligned input, is turned by the root's rotation. Passing `Space.World` fixes that in one spot, and I would rather do this than counter-rotate `_target` by hand.

`_firstTimeOpening` starts as false, so any first-open branch never runs. Starting it at true should fix that. I still need to check where it gets cleared, so that branch runs only once. Tests should cover three things: restoring a state at a given zoom and updating a few frames leaves the zoom unchanged; moving with a rotated `Root` moves in world directions; and the first-open path runs exactly once.